The hoe's mode-toggle code no longer builds against the reworked hoe operations and size slots. It still uses the old flatten operation as the default and the old raise-variation slot. When no variant is selected, the toggle should default to leveling. In raise mode, it should switch the wheel between raise radius and raise step.

Right now the toggle handler reads the selected hoe variant and takes its operation, falling back to HoeOp.Flatten when there is none. For edge-capable operations it updates the selection. For Raise it swaps ToolState.Hoe.ActiveSlot between SizeSlot.RaiseRadius and SizeSlot.RaiseVariation and announces the new slot through ToolTexts.SlotName. The core enums have been redefined. HoeOp is now Level, Raise, Path, Pave and PaveCover, and SizeSlot is now LevelRadius, RaiseRadius, RaiseStep, PathWidth and PaveWidth. Flatten and RaiseVariation no longer exist.

I'm only renaming here, so the logic stays the same. Level matches the old fallback, and it is also first in HoeOps.MenuOrder. RaiseStep is the second slot that SlotBelongsTo allows for Raise. HasEdge(Level) is true, so the null-variant case still goes down the edge branch. Other uses of Flatten or RaiseVariation elsewhere probably need the same rename. A test should check that the Raise toggle alternates RaiseRadius and RaiseStep, and that a missing variant is treated as Level.